The single-message wrapper is not in usable shape. `createIteratorOverAllDispensedProducts` promises an iterator over every dispensed product in a message, but nothing backs it. Message IDs for new headers should come from the shared GUID generator in `be.recipe.common.util`. That ID should be the seed ("M", the type text, the id) followed by a random unique part, so that every message gets a distinct ID that can still be traced back to its sender. Callers also need a way to read the care service id or pharmacy id from a sender when the sender is a plain reference.

When the wrapper builds a header, it sets the creation date, a message ID, the SMC version and a care service sender. The message ID comes from `generateGUID` in the local `be.cyrevia.drariren.common.utils.Utils`, seeded with "M", the enum text of the type and the id. `createIteratorOverAllDispensedProducts` returns `new DispensedProductsIterator(this)`, but I need to make sure a class with that name exists and behaves as the method suggests. As things stand, the call has nothing solid behind it.

For the ID, I am moving to `be.recipe.common.util.Utils.generateGUID`, which is being added to the shared utility. It returns the seed, a hyphen and a fresh `Guid`. That keeps the existing comment true: a seed such as "MABC42" still starts the ID, and the random suffix makes each call unique. I considered keeping the local helper and fixing it there, but having one shared generator means every part of the project builds IDs the same way. I still need to check whether the local `generateGUID` has other callers before I decide whether it stays.

For the iterator, I am adding a small class next to the wrapper. It takes `getAllDispensedProducts()` once, in the constructor, and forwards `hasNext`, `next` and `remove` to that list's iterator. A custom walk over care events and their products would avoid building a list first. However, the wrapper already knows how to collect the products, so reusing that keeps the ordering identical and avoids a second traversal that could drift from it. The catch is timing: products are read when the iterator is created, so later changes to the message are not seen. `remove` only affects the message if `getAllDispensedProducts` returns a live view, which I should confirm.

The two new private helpers read ids from a `SenderType`. `getCareServiceIdFromSender` returns the care service id only when `getAbstractCareService()` is non-null and its value is a `ReferenceCareServiceType`. `getPharmacyIdFromSender` does the same for a `ReferencePharmacyType`. Any other subtype, or a missing element, gives null rather than a cast failure, so callers must handle null. I should check where these helpers are meant to be used in the rest of the file, since they are probably needed by sender-related logic that reads them.

Tests should cover the following. A created header's message ID starts with "M", then the type text, then the id, then a hyphen, and two calls with the same seed give different IDs. The iterator yields exactly the elements of `getAllDispensedProducts` in the same order and is empty for a message without events. Each helper returns the id for a reference sender and null both when the element is absent and when its value is some other care service or pharmacy type.